The liveness test covers claiming an unlocked chest, but not tapping a chest that is still locked. That tap should open a preview of the chest's reward, with the receive button disabled so nothing can be claimed early. Nothing guards this today.

Right now the liveness test sends SC_QuestLivenessAward for awardId 1. It waits until Box1 shows its open button and checks that Box2 does not. It never touches Box2 while it is locked. So a regression in which a closed chest opens nothing, shows the wrong reward, or lets the player claim early would go unnoticed. I want to pin down what tapping a locked chest does.

I am extending this test rather than writing a new one, because the needed state is already set up: Box1 is claimed and Box2 is still closed. I'll tap Box2's button__scorebox_closed and take the UI_Task_ActiveChest it opens. I'll assert that Item1 shows "200", which should be the second chest's reward in the test fixture, though I still need to confirm that. I'll also assert that Reward/button__receive is disabled, which is the "preview, no claim" part. Only the test changes.